Several compiled pages, including the exception-information page, the product-and-service site page and the activation-key input and retrieval pages, do not keep their closing markup and scripts with the code that builds them. Those fragments are cut from a shared string resource by numeric offset and length. Any change to that resource can silently shift the slices and break the pages, for example by truncating a script or corrupting the closing HTML. Each page should carry its own static markup so that its output is the same as today and no longer depends on resource offsets staying correct.

Each affected page class reads its string resource once. The constructor does this inside the `__initialized` check and stores the result in the static `__stringResource`. `FrameworkInitialize` then calls `SetStringResourcePointer` before `__BuildControlTree`. Later code takes slices by position. The exception-information page adds its closing literal through `CreateResourceBasedLiteralControl(4549, 472, true)`. The product-and-service page writes the tail of its frame-resizing script with `WriteUTF8ResourceString(@__w, 4089, 460, true)`. Those numbers are the only link to the text, so the code cannot be read or checked on its own. It also depends on the pointer call staying ahead of the tree build.

The cause is the coupling itself. Nothing in the page records what those 472 or 460 characters contain. If the resource is regenerated or edited, the slices drift and the output breaks with no compile error. The comments already warn that the resource "must stay in step with these numbers". That warning describes the risk; it does nothing to prevent it.

I will inline the text. The exception page's closing literal becomes an ordinary `LiteralControl`. It holds the `showErrorDetail` script, which toggles the `errorPopUp` element's display between "none" and "block", followed by `</body>` and `</html>`. The product page's render method gets a plain `@__w.Write` with the rest of the script. I prefer this to keeping the resource and merely documenting the offsets better, because better comments do not stop the drift. Other parts of these classes already build literals inline, so this matches the surrounding style. With the slices gone, the static field, the `ReadStringResource` call in the constructor and the `SetStringResourcePointer` call in `FrameworkInitialize` have no purpose, so I remove them from all four page classes. The `__initialized` flag stays, because it still guards the one-time setup of `__fileDependencies` and the wrapped dependency list. The comment in the constructor needs rewording so it mentions only the dependency list.

The main edge case is the product page. The preceding `Write` ends with `$get('`, then `ContentPageId` is written. The inlined text has to begin with `');` to close that quoted id and the call. Escaping matters too: `\r\n` sequences, escaped double quotes around "px" and "none", and the exact line breaks all need to reproduce the current output. Removing the resource pointer also means no call that reads from the resource may remain in these classes. The input and retrieval activation-key pages lose their pointer setup as well. Their control trees, and anything else that reads from the resource, still need a look to confirm no slice remains, because any leftover one would have no pointer to read from.

This is not limited to one file. The user controls these pages include do the same thing. The level-declaration, activation-key-input and guided-mode controls read their own resources and slice literals from them, and they need the same inlining and cleanup. When a literal moves inline, any comment that talks about tags "opened inside the resource chunk" should say instead where those tags now open.

A test should render each affected page and control and compare the result with the current output character for character. In particular, it should check that the exception page ends with the popup script and the closing `</body></html>`. It should also check that the product page emits a well-formed `$get('<id>')` followed by the iframe height assignment inside its try/catch. Finally, it should confirm that first and later requests render the same output now that only the dependency list is initialized once.